The secondary brake button and the gas control in the controller-type screen still look up the RCC_UIController component on their objects. The project's touch buttons are moving to a different input component, and these lookups must follow so that auto race and controller-type switching keep working.

SecondaryBrake.Update reads PlayerPrefs "AutoRace". When it is 1, it enables the RCC_UIController on the button, makes the Button interactable, and hides only the image while paused. Otherwise it disables that component, the Button and the Image. HR_Controller_Type does a similar lookup on Gas and sets pressing true or false depending on the chosen controller. The project is moving the buttons to a UIInput component, which exposes the same pressing field and enabled flag. If the button objects carry that component instead, GetComponent<RCC_UIController>() would return null and every frame would throw.

I am swapping the type in each GetComponent call and keeping the logic as it is, including the pause handling and which Button and Image flags get set. The button prefabs probably also need the new component in place of the old one, and I still need to check that. A test should pin down that the component is enabled with AutoRace at 1 and disabled otherwise, and that Gas's pressing follows the selected controller.